The order detail page in the shop admin mishandles several everyday cases. A buyer name or order message that contains angle brackets, such as "buyer<VIP>" or "请尽快发货<周末>", is treated as markup instead of being shown as literal text. Confirming payment on an order whose amount label has no trailing "元" records the wrong received amount. Deleting an order with "return money" ticked fails when the order has no payment log. All three need to work: names and messages appear exactly as typed, the full amount is recorded, and the delete succeeds.

Right now the detail page puts `model.Rename` straight into the `InnerHtml` of the member link. It also assigns `model.Ordermessage` raw to the `Ordermessage` label, both when the page loads and again in the save handler after `omg_Text` is stored. Angle brackets in either value get interpreted by the browser, so the text the admin sees is not what the buyer typed. I'll wrap these with `Server.HtmlEncode` at the point of display. The stored value has to stay untouched, so `omg_Text.Text` still receives the raw message for editing and the database keeps the literal text. I'm leaving `inter_Div.InnerHtml` and the internal-records label as they are, since this task is about the buyer-supplied name and message.

In `Button2_Click`, `input` starts as an empty string and only gets a value when `Label31` contains "元", in which case the last character is stripped. When the label has no such suffix, the amount that flows on is empty, probably converted to 0. The smallest fix is to initialise `input` to the trimmed label text, so the stripping branch still handles the "元" case and every other case keeps the number as shown.

In `SureDelBtn`, `paylogBll.SelModelByOrderID` can return null when an order never had a payment logged, and `paylogMod.PayMethod` then throws. I'll pass 0 as the pay method in that case. `buser.ReturnMoney` itself also reads the pay log to get `PayMoney`, so that method has to tolerate a missing log as well, or the delete still fails further down. With method 0, no purse or silver-coin field should be credited, but the order should still be marked deleted.

Tests should check that a buyer named "buyer<VIP>" renders as `buyer&lt;VIP&gt;` inside the link, and that saving "请尽快发货<周末>" returns and later reloads the encoded span while the database keeps the raw text. They should also check that paying an order whose amount lacks "元" stores the full receivable, and that deleting an order with no pay log under ReturnMoney succeeds and sets its status to -99 alongside the others.